The problem severities used by model validation have grown into an overlapping set of names: Information, Caution, UserFix, MMError, RulesViolation and Error. Different checks pick different names for what is really the same level of concern. Some results also slip past the place where the build decides to stop: only plain Error halts it, so a too-many-headers failure does not. I want every validation check to use one small, consistent set of levels (informational, warning, error), so that problems are classed the same way everywhere and every genuine error stops the run.

The checks in this file report sheet-name clashes as Information. They report illegal corkscrew opening functions, invalid sheet names, balances depending on more than one flag, and mismatched copy/paste names in the optimisation block as Caution. Elsewhere the same kinds of issue are filed as UserFix, MMError, RulesViolation or Error. The gate after duplicateReportNames only tests for Severity.Error. So an error-level finding filed under another name, such as the tooManyHeaders result filed as RulesViolation, does not stop the build. The cause is simply too many levels with no clear meaning.

I am collapsing these onto three levels. Information becomes Info. Caution and UserFix become Warning. MMError, RulesViolation and Error become RegularError, and the stop check tests for RegularError. I am mapping existing values rather than adding yet another layer, such as a helper that decides what counts as an error. The extra names are the source of the confusion, and keeping them would leave callers free to pick among them again. The "_2" sheet-name clash stays informational, because the build still succeeds. Cancellation keeps being reported as an error so that the run stops early. One consequence is deliberate: the too-many-headers finding now halts the run at the gate.

Everything else that refers to the old names has to move with this. That includes the Severity enum itself, any UI that picks icons or colours by severity, any sorting or filtering of the problem list, and any switch over severity values. These all still need a look. In the report-dimension check I am also changing the filter from SubscriptTreatmentType.ReportOrSlide to Segments, which probably follows a matching rename there. I am dropping two unused usings as well. Tests should pin down three things. A RegularError from any earlier check, including too many headers, ends the run before later steps. Warning-level findings do not end it. Each check touched here returns the level that was mapped for it.